Generating a floor report has side effects on the live plan and breaks on ordinary data. Any highlighted access points lose their highlight for good. The active propagation band is left on whichever band the report rendered last. Sections the user ticks may not appear in the output. The propagation maps in the report colour exclusion zones, which the on-screen map leaves blank. The report also fails outright when device ids have gaps or when a device's radio/tuner combination has no tuner row.

The report should be a read-only snapshot. It must leave the plan as it was, show every selected section, match the live map, and tolerate imperfect hardware data. This matters because the report is about to become reachable from the main form's Create Report button.

Today the report class clears every access point's highlight at the end of its data setup, so that highlight styling does not end up in the drawn images. Nothing ever puts those highlights back. Once someone opens a report, the user's selection on the live floor plan is gone. The same goes for `PropagationMatrix.freq_to_calculate`. It is static, and building the propagation maps sets it for every band the report renders. After a report, the live plan is computing on whatever band came last. Neither effect is visible until a report can actually be launched from the main window, and now it can.

The fix belongs in `Do_Report`, not in setup. Setup can run without a report ever being produced, so clearing highlights there is the wrong moment. I'll have `ClearSelected` return the access points it actually un-highlighted, rather than everything, so I restore only what was on. I'll also capture the current frequency before any rendering. The section-building body moves into its own method, and `Do_Report` wraps it in try/finally. That way the band and highlights come back even if a subreport throws, which is now likely enough to matter, because the caller in the main form catches exceptions and shows a message box. Restoring every access point to highlighted, or to a fixed band, would be simpler but wrong.

Device names are currently read as `hardwareDataSet.devices[ap.device_id - 1]`. The existing comment admits this assumes ids start at 1, have no gaps, and come back from Fill in that order. That happens three times: in the inventory detail, the placement detail and the device list. A deleted device or a reordered table either mislabels or throws. I'll replace all three with one helper that scans the devices table for a matching `device_id` and returns an empty string when there is none. A primary-key lookup on the typed dataset might be neater, but I'd have to confirm the key is defined. A linear scan over a handful of devices costs nothing and relies only on the column.

The placement detail also takes `Rows[0]` from the radio/tuner query unconditionally, and an empty result throws. When no row matches, I'll leave the radio text blank rather than invent a frequency. The rest of the row is still meaningful.

Two output problems remain. First, when a section is selected the code assigns a subreport to the field but never sets `Visible`. The designs are loaded fresh for each report, so those fields probably ship hidden, and I'll set `Visible = true` explicitly beside each assignment. The unselected branches stay as they are. Second, the report's `PropagationMatrix` gets the access point and floorplan layers but not the zone layer. Its maps therefore ignore zones and colour exclusion areas that the live map leaves plain. Assigning `zone_drawing_layer` to `zone_layer` brings the two into line.

A test should build a small floor with a wall, three access points over two models, a normal zone and an exclusion zone, then produce the report through the main form's floor-report entry point. It should check that the five selected sections are visible with subreports and that site survey stays hidden. It should check that the summary counts per model are right and that there are four map rows each in propagation and zones. A pixel inside the exclusion zone should be plain, while one outside it is coloured, and the report should render to pages. I'd also want it to pin down that a highlighted access point is still highlighted afterwards, and that `freq_to_calculate` equals its value before the call.